Loading a config file fails when an XML comment (or any other non-element node) sits inside an array property or inside an element the writer walks looking for an existing child. Users want to annotate their config files with comments. Those nodes should be ignored, and elements around them should load and save normally.

The array-reading code iterates propertyElement.ChildNodes with a foreach typed as XmlElement. ChildNodes yields XmlNode, so foreach performs an explicit cast on each item. An XmlComment, a whitespace node or a text node therefore throws an InvalidCastException partway through the read. The writer's lookup of an existing child by name iterates currentElement.ChildNodes the same way, so saving into a document that already has a comment at that level fails too. The fix is to iterate as XmlNode and skip anything that is not an XmlElement. I'll use an "as" cast with a null check.

For the array case the documented behaviour stays the same: any child element becomes an entry, in document order, with names unchecked. Only non-element nodes are dropped, and I'll update the comment to say so. For the lookup, trimming the name and taking the first match also stay the same. Other loops in the file over ChildNodes probably need the same check. Tests should cover an array with interleaved comments that yields only the element entries, and a write over a document containing comments that reuses the existing element rather than throwing or creating a duplicate.